The client's proxy for the GeneralServices web service has no completion events for the newer server operations: MessageBox, GetItemQuantities, Products and ProductsSearch, Contacts, ContactsSearch and NewContacts, Companies, CCMerchants, Countries, Categories, EbayItems, UserLogin, Users and NewUsers, WarehouseBinLocations and NewWarehouseBinLocations, and PhysicalCounts and NewPhysicalCounts. Callers that start one of these calls asynchronously have no way to be told when it finishes. The proxy should raise a completion event for each of these operations, the same way it already does for GetSchemaColumns.

Right now the proxy class in GeneralServices declares completion events only up to GetSchemaColumnsCompleted. The asynchronous callers for the newer operations probably follow the same shape as changeTSEditAsync in the ZendelorDBFunctions proxy. That method hands InvokeAsync a callback. The callback then checks the backing event field, which is named after the event with an "Event" suffix, and does a RaiseEvent with the matching CompletedEventArgs. Without an event declared for each operation, that field and RaiseEvent have nothing to refer to. So anyone who wants to await UserLogin or Products asynchronously has nothing to subscribe to.

I am adding one Public Event per operation, each typed with its own CompletedEventHandler. Each is placed after GetSchemaColumnsCompleted and uses the same remarks-comment style, so the class stays uniform. I could have given each async method a one-off callback parameter, but that would break from the event pattern the class already uses, and callers would have two ways to work. Each delegate type, such as UserLoginCompletedEventHandler or PhysicalCountsCompletedEventHandler, has to exist in the namespace with a matching EventArgs class. I still need to confirm those delegates, and the Async and On...OperationCompleted members that raise these events, are present for all nineteen names. Otherwise the project will not build.

Raising an event with no subscribers should be harmless, because the callback pattern checks the event field for Nothing first. A test should confirm the project compiles with all nineteen events. It should also subscribe to one event, for example UserLoginCompleted, start the matching async call, and check that the event fires once with the same userState that was passed in. It should check that an error from the server comes back through the event args rather than being thrown.